When the monthly plan summary gathers the reported plans of lower units, the foreign-key tables the MX rows point to are not synced. The referenced master records, such as the unit work, are missing from the summary's model. Only foreign keys that actually carry a value should be synced, so the gathered rows resolve their references.

SyncForeignKeyTables walks the semicolon-separated FFields list. For each name it finds the field on the source record. It then calls GetMasterRecord with "~" plus the name and passes the result to GEPSClientUtils.SyncModuleModel. The guard requires the field to be a ForeignKey and to be IsNull. That is backwards. A null foreign key has no master record to fetch, and the populated keys (like DWGCID on a gathered MX row) are exactly the ones skipped. So the summary gets rows whose referenced records are never brought into BizModel. The fix is to invert the null test so only non-null foreign keys are synced. The summary comment claims the null case too, so it has to change along with the code.

Null foreign keys are now simply skipped, which is right. It is also safer, because GetMasterRecord would probably yield nothing useful for them. Fields missing from the record or not of kind ForeignKey are still ignored.

A test should gather a reported lower plan into an upper unit's plan. It should assert that the summary MX row carries the source DWGCID and its values, that the amounts of child rows like SC_YDSCJH_CZMX come across, and that an unreported plan of the same month is left out.